The siding trimming settings are read under different names in different CNC export paths. One exporter asks for top, bottom, sides and opening side/bottom/top trims. Another asks for external contour, inner contour, additional trim and openings right/bottom/top. The same physical edge can end up using a different setting depending on the path, and the names do not say which edge of which panel they cut. Both exporters should read one shared set of trimming settings, named after the board end or opening edge they apply to, so configured trims behave the same everywhere.

In this exporter, the siding block fetches three configs through frameAnalyzerConfig.AdvancedConfig.SidingTrimmingSettings.GetConfig: Top, Bottom and Sides, stored in topCutConf, bottomCutConf and sideCutConf. Further down, when any opening list is non-empty, it fetches OpeningSides, OpeningBottom and OpeningTop for verticalOpeningCurves, horisontalOpeningCurves and upperOpeningCurves. The other exporter asks the same settings object for ExternalContour, InnerContour, AdditionalTrim, OpeningsRight, OpeningsBottom and OpeningsTop. It uses them for the same roles: top trim, bottom trim, an extra trim, and the three opening edges. So SidingTrimmingType has grown two vocabularies for one set of cuts. A user setting "top" in one place has no clear counterpart in the other.

I am collapsing these into one set of six members, each named after the geometry it cuts, and all but HorizontalPanelEnds carrying its number. The top and bottom cuts become the top and bottom ends of vertical panels. The side cut becomes the ends of horizontal panels, which is where a horizontal board meets the wall side. The opening trims become the opening side edges, bottom edge and top edge. I prefer this to keeping one exporter's old names, because neither old set says which panel orientation a cut belongs to, and "ExternalContour" for a top trim is misleading. Renaming the members also makes the compiler find every call site. Aliases would not do that.

Each variable here keeps its role and name. Only the enum member it asks for changes, and the surrounding logic, including depth = 2 and the layer plane choice, stays as it is. The other exporter needs the matching mapping. The FrameHostType rename to WallFrame, FloorFrame, RoofFrame and RafterFrame goes along with this, so the host-type switches and the rafter message checks need updating too. One thing I still need to check is how SidingTrimmingSettings stores its entries. If saved configurations are keyed by member name, or by an ordinal that changes when members are reordered, existing user settings could silently fall back to defaults. That may need a migration.

A test should check that, for the same frame, both exporters get the identical config object for each of the six edges. It should also check that a settings file saved before the rename still loads each trim onto the intended edge.